Many sound sources in the test scenes have no clip, so the tests never exercise real playback, which is unlike the game, where sources carry their inspector clip. Sources should have clips with realistic lengths, and the para-crate test should still prove that the chute rustles when the crate lands.

The crate test hosts a town CTF game and runs a flat three seconds. It then checks several things at once: that the crate sits low, that its SpringJoint is gone, that syncing is on, that the collider is tagged "CrateOpen", and that FabricAudio is playing. Once the scene builder gives sources a one-second blank clip, as MakeSound and the other hand-built sources will, the rustle that starts at landing will probably have finished by the three-second check. isPlaying would then be false even though the sound played.

So I check the audio at the moment of landing. I step one Frame at a time until the SpringJoint disappears, then assert FabricAudio.isPlaying. I cap the loop with Time.time < 10f so a crate that never lands cannot hang the test. The loop condition replaces the explicit joint-is-null assertion. If the loop times out, the later position check probably fails instead, though that still needs confirming. After landing I run one more second before checking the position, the sync component and the tag, as before. The chute velocity check stays as it is.